When a level shows several coin-pack buttons, buying from any button other than the most recently started one doesn't reach that button's handler. The inventory update then never happens for that pack. Each button's purchase should be credited by its own handler.

Right now, when a purchase completes, the manager picks the callback by checking `CoinPackHandler.instance`. It only uses it if that handler's `currentOfferId` matches the product. That static holds whichever handler started last, while every pack button in a level carries its own offer id. So a purchase from an earlier button fails the comparison, and its `UpdateInventory` is never chosen. I could make the static smarter, for example a registry of live handlers. But the handlers already hold their ids, so the simplest fix is to search the existing `CoinPackHandler` objects for the one whose `currentOfferId` equals `productId` and return its `UpdateInventory`.

There are some edge cases. `FindObjectsOfType` returns only active objects, so a button that is inactive at callback time won't match. If two buttons share an id, the first found wins. `Array` needs `System` in scope, so the using directives need a look. The test should start two pack handlers with different ids, buy from the first one started, and check that the pack is credited.